The undelete routine keeps the record ID in a variable whose name says it is an int, but the value is a long. This breaks the project's Hungarian naming convention and misleads readers. The name should match the type, and behaviour, including the logged message, must stay unchanged.

The undelete routine reads the record's ID with TableUtils.GetPropValue, using the parent prefix plus "ID". It casts the result to long and stores it in a variable called iID. The prefix "i" reads as int in the Hungarian style used elsewhere, where sMsg and sPrefix mark strings. So the name misstates the type. Nothing is broken at runtime. The fix is purely about readability, and it fits a wider naming cleanup that also touches the workflow model and workflow grid code.

I'll rename the variable to lID. I won't change the cast to int, because IDs may exceed the int range, and narrowing could truncate them. The variable is used in only one other place, the "Undeleting … ID: … Name: …" log message. That is the only other edit, and the logged text stays identical. BaseDAO.UndeleteData is untouched. No new test is needed. At most, an existing check that the log line still prints the same ID confirms nothing changed.